Unit formatting is being consolidated into one set of helpers that work as extensions on double. The user profile view must still fill its weight and FTP labels and inputs through those helpers, keeping the same text in both metric and imperial units.

In the profile setup, the view calls weight.FormatWeightParts(unitSystem) and ftp.FormatPowerParts() as extension calls. Index 1 of the result goes into the localized label format and index 0 into the input text. Several of the shared helpers, including FormatWeightParts and FormatPowerParts, now take `this double`. C# does not apply implicit numeric conversions to an extension method's receiver. If weight and ftp are not already double, which is probably the case here, those calls no longer bind.

I could add float or int overloads of the helpers, but that duplicates every formatter just for one view. Casting to double at the call site is smaller and keeps one code path. Widening from float or int to double loses no value, so the formatted strings should not change. I still need to check the height call next to these, and any other callers of these helpers that pass non-double values. A test should confirm that a given weight produces the same value and unit strings in metric and imperial, and that an FTP value produces the same power parts as before.